The main window's form menu and form tree need a test that pins their behaviour. Each menu group (for example 基本情報) should list only the forms marked as shown, in their configured display order, and the tree of forms should list the same entries in the same order. Choosing a form that is not open yet should create it and make it the active window. Choosing it again should bring the existing window forward instead of opening a second copy. Keys that are not forms, such as a logout entry, must not open any form.

The main form builds each menu group's popup with AddToolPopup and fills it with SetMenuList, using the MainMenu table in mainMenuDataSet. Each row holds an id, a group code, a caption, an order number and a shown flag. Forms open through MakeMdiChild, and IsTyohyo decides whether a key such as "KKIHON_KIHON" names a form. The test class already subclasses Main to reach protected behaviour. Click, Open and the save-file override are there, but nothing covers the menu list or the open-once rule, and both are easy to break without anyone noticing.

To test opening without building real input screens, creating the child window needs a seam. The test subclass overrides CreateMdiChild(id, kubun, text), returns a bare FormMDIBase and counts calls in Made. I still need to check that Main declares CreateMdiChild as protected virtual and that MakeMdiChild goes through it. I also need to confirm that MakeMdiChild names the new child after the full key, because the test reads ActiveMdiChild.Name. Replacing the window creation is a smaller step than mocking every screen, and the real lookup of open windows still runs.

For data I add three KIHON rows. KKIHON has order 2 and is shown, KSOZK1 has order 1 and is shown, and KZYUZO has order 3 and is hidden. The rows go in out of order on purpose, so the test catches a list that follows insertion order instead of the order column. The popup tool keys should come out as KSOZK1_KIHON, then KKIHON_KIHON. The KIHON tree node should have exactly two children, with KSOZK1_KIHON first. Before building the menu, the test shows the window and clicks 新規作成, probably because the menu needs an open case.

For opening, the test fixes the return meaning as the code has it. The first call returns false, because the window is new, and the active child's name is the key. The second call returns true, because the window is already open, and Made stays at 1. "Logout_KIHON" must fail IsTyohyo, so Form returns false and Made is still 1.